Generating the Oracle LMS audit evidence fails when the query for the evidence document returns no rows. The code reads the first result unconditionally to find the operator name, so it throws. When there is no prior record, it should still work and fall back to the current operator.

Right now the code runs a database call with @DocumentName (the configured Oracle LMS audit evidence file name) and @ComplianceOperatorID. It then passes result[0].ComplianceOperatorID straight to DatabaseLayer.ComplianceOperator.GetByID to get OperatorName. If the call returns an empty collection, the index throws. If it returns null, there is a null dereference. Either way the service fails before it reaches the existing empty-name fallback. The natural substitute is CurrentOperatorID, which the same call already passes as a parameter. In the no-rows case the person producing the evidence is the one to name.

I'll guard the index with a null-and-Any check and keep the fix inside the GetByID argument rather than restructuring the method. I'm not sure that code after this point never reads result[0] again, so that still needs a look. GetByID returning null for an unknown ID would still throw on .OperatorName, which this change doesn't address. A test should cover an empty result and check that the current operator's name is used.